The profile page can crash when it appears, or when view-model events fire, before its first layout pass has created the list. OnAppearing, OnDisappearing and the profile data handlers all touch the list unconditionally, so a fast navigation or an early data or refresh callback throws a null reference. Tapping items and video autoplay must also work whether the page appeared before or after the list was built. Separately, if following a user fails, the loading overlay stays on screen forever. Both problems must be fixed so the page is robust to timing and errors.

Right now ListView is only assigned inside HandleSizeChanged, on the first size change. The doc comment on OnAppearing admits the code assumes that size change happens before the page appears. OnAppearing subscribes HandleListViewItemTapped and sets ShouldAutoPlayVideos to true, and OnDisappearing undoes both, with neither checking for null. The OnUIRefreshed handler calls ListView.EndRefresh and the PropertyChanged handler reads ListView.ItemsSource, also without checks. The existing comment on the "Data" handler already says a Data change can arrive before the first layout, yet the handler still dereferences the list.

The root cause is ordering. Nothing in the page guarantees that layout happens before appearance or before the view models raise events. Any of those paths can run while ListView is still null.

I could build the list in the constructor so it always exists. That changes the deliberate size-driven construction, which probably depends on measured width for the header and templates, so I'd rather keep it. Instead I'll add an isShown field. OnAppearing sets it to true and OnDisappearing sets it to false, and each only touches the list if it exists. HandleSizeChanged, after setting ItemsSource and ItemAppearing, attaches the tap handler and enables autoplay when isShown is already true. That way the subscription is made exactly once for the current appearance whichever side runs first. The tap handler can't be attached twice: if the list existed at appearance, OnAppearing attaches it and the later size change doesn't create a new list. I should confirm HandleSizeChanged really builds the list only once, as the comment says. If it ran twice, the isShown branch would double-subscribe. For the two view-model handlers, a null guard is enough. Skipping EndRefresh is harmless when no list exists. Skipping the Data update is fine because HandleSizeChanged assigns profileDataVM.Data as ItemsSource when it builds the list. One gap remains: the empty-data placeholder logic lives in the Data handler, so an empty collection that arrives before layout probably won't get the placeholder row. That needs a look.

The follow command shows a hud, awaits CustomerViewModel.Follow and then hides it. If Follow throws, HideHud never runs and the overlay stays up. Wrapping the await in try/finally hides it on both paths, and the exception still propagates as before. The comment above it needs to say this.

The OnAppearing doc comment must be rewritten so it no longer claims the size-change assumption. The OnUIRefreshed comment about flags stays as it is.

Tests should cover several cases. First, appearing before any size change doesn't throw, and after the first size change a tap reaches HandleListViewItemTapped once and autoplay is on. Second, appearing after layout also gives exactly one handler. Third, disappearing before layout doesn't throw, and a later size change while hidden leaves taps detached and autoplay off. Fourth, raising OnUIRefreshed or a Data change before layout is a no-op. Finally, a Follow that throws still calls HideHud.